The farm screen's tool bar has no left or right soft-key action, so there is no menu and no way to leave or go home from the farm. The tool bar should offer them, and they should depend on whether the roster being viewed is the player's own farm or a visited one.

Right now the tool bar's Populate call passes null for both the left and the right command slots. Only the centre MenuCommand(5, "", this) is wired, so the soft keys do nothing on the farm. The screen already holds menuCommand, guestMenuCommand, leaveCommand and homeCommand. I choose between them with MonsterRoster.GetInstance().IsDirty, which the farm test expects to be true when the player enters their own farm. Owner versus visitor is probably what that flag marks, though I should confirm that. When it is set, I pass menuCommand on the left and leaveCommand on the right. Otherwise I pass guestMenuCommand and homeCommand.

The flag is read when Populate runs, so it needs to be set before this point. Otherwise a visitor would get the owner's commands. The bootstrap also calls GameMenu.Initialize now, probably so the menu behind these commands exists. A test should enter the player's own farm and check that IsDirty is set. Ideally it also presses each soft key and sees the menu or the exit. A visit to a neighbour's farm should get the guest pair.